The video-ad reward test stops once the reward popup's title is checked. It never confirms what happens after the player closes that popup. The test should also cover the visible reward animation, so that a broken post-popup flow toward the Mailbox button gets caught.

Right now the test grants a video reward of 5 HardCurrency through GameHost.Host.Server.GrantVideoReward. It waits until the reward is earned and the balance reaches 5, then asserts that Popup.Title matches the localized "!!STORE_ADS_VIDEO_VIEW_TITLE" string. Nothing checks the step after the popup is dismissed. In that step the reward should fly to the Mailbox button. A regression there would pass this test unnoticed.

I'll extend the test instead of writing a separate one, because the state it needs (popup open, reward granted) is already set up here. The test clicks SimplePopupController/Button1 to close the popup. It then waits for a MapExperience(Clone) to appear under BottomMenu/MapExperienceRoot, and waits again for it to disappear. That pins down that the effect both spawns and finishes. I probably need the object's existence as a signal rather than a timer, because it is transient. Both waits reuse the 600 bound already used by the earlier RunUntil, so a stuck animation fails the test instead of hanging it.